Two problems surface as silent or unclear outcomes. First, "Resend all jobs" and "Upload results from all agents" swallow every per-database error and then say everything succeeded, so an agent that cannot take its schedule or cannot read a finished job goes unnoticed. Both should report which databases failed, by service, agent host and cause. Second, when the register-database wizard's final save is refused, the user should see why and be able to press Finish again. The retry must store the same password as a first-time save and leave no stray copy of the refused row.

Today `resendAllJobsItem_ItemClick` and `uploadResultsFromAllAgentsItem_ItemClick` loop over `catalog.DATABASES` and wrap each `SendSchedules` or `UploadCompletedJobs` call in a try with an empty catch. The closing `MessageBox` always says everything went through. I'll collect one line per failure, made of the service, the agent host name and the exception message, into a `StringList`. The dialog then keeps the old success text when nothing failed and otherwise lists the failures after a colon and a newline. I'd rather keep going past a failure than stop at the first exception, because one dead agent shouldn't block the others.

To test this I need both calls to fail for the fixture's ORCL on localhost. Under the agent folder, I'll create a directory at the path where the schedule file for the database's first schedule uid should be written, so writing it fails. I'll also put an empty `broken.xml` in `completed`, which probably makes the upload fail to parse it. The assertion is that two shown dialogs contain ":\nORCL on localhost: ". Matching on that fragment, and not on the whole text, keeps the test independent of the exact exception wording.

The register wizard's save path adds a copy of the row to `catalog.DATABASES` before calling `catalog.Commit()`. If the commit throws, the catch only calls `row.RejectChanges()` on the entered row, so the copy stays in the catalog table. I'll keep a reference to the copy and reject it too. The second Finish can then add a fresh copy without a leftover one beside it. Rejecting the entered row also undoes `EncryptPasswords`, so the retry encrypts from plain text again instead of encrypting twice.

To pin this down in `NewCatalogTests`, the `register` helper needs a way to make one commit fail. A small `catalogSql` helper can open `CATALOG.db` with Mono.Data.Sqlite and run a statement. With it I can create a before-insert trigger on DATABASES that raises 'insert refused', click Next once, drop the trigger, and click Next again. That helper reads the instance field `folder`, so `register` can no longer be static. I'll only do this on the direct path, which is the second registration. The calling test then expects a dialog containing "insert refused". Apart from the licence warning and that refusal, the wizard itself must still be the only other dialog shown. The grid must still end with two rows. Every stored SYS_PASSWORD must decrypt to "sys", not just the first row's, because a double encryption would show up in the second row.

While I'm in `register`, I also want to pin down the oracle page's error when the service is still empty. On the direct path the connection test fails and the error provider's text on `sysPassword` should be exactly "Can't connect to sys@", which names no password. On the other path that text should be empty. The DXErrorProvider doesn't expose its message, so I'll read its private `shown` field by reflection. That ties the test to the field's name. I still need to check that the field exists under that name.

Other pieces ride along. The backup wizard moves to stacked navigation, so Back returns to the disk page. `ExecuteSQL` and `ChooseDirectory` dispose what they create, Delete in the file tree goes through `ExceptionManager.Try`, and the recovery test covers datafile relocation and redo log size. Those have their own tests. In this file I only need the two reporting messages and the refused-commit retry covered.